The HMI service has several faults that show up together. With a long cycle it does not report itself started in good time. A read request whose data block reaches the in-pipe in two writes is cut short. One failed exchange keeps reporting an error on later ones. Closing a pipe that never connected throws. Switching to IN mode does not wake the input side. The output priority is read from the input setting. The service should start promptly whatever its cycle is, read each data block whole, report each exchange on its own, and honour both priorities.

The input and output service loops are async, but while `STATE.Run` is false they call `Thread.Sleep` for `STATE.Cycle`. An async method runs synchronously up to its first real await, so InitService is probably stuck in that sleep and cannot go on to report Status and Run. With a cycle of 30 s, a client waiting 20 s gives up. Awaiting `Task.Delay` for the same cycle keeps the wait but hands control back to the caller. A test that starts the service with a 30000 ms cycle and expects Status 1 should pin this down.

`ReadPipeWithCancel` treats any read shorter than its buffer as the end of a message. That works for heads and acks, which arrive in one write. A data block sent in two parts, though, ends after the first part, and `m_byReqData` is left truncated. The head already gives the block size through `m_dwDataSize`, and `AllocReqData` sizes the array from it. So I add an optional size. When it is given, each read asks for at most the remaining bytes, and reading stops at that size or at a zero-byte read. Without a size the old short-read rule stays. I cap each read at the remainder so that bytes of the next message are never taken. Both the ReadTag call on the in-pipe and the WriteTag call on the out-pipe pass the allocated length. The client-side reader gets the same optional size. A test should write a head, take the ack, send half of the block, pause, send the rest, and then check that both tag names come back.

`result` is set once, outside the loop, so an error from one exchange carries into every later one. I reset it to 0 at the start of each exchange in both loops. In the disconnect stage, `Disconnect` is called unconditionally. On a pipe that never connected, or one that is null, that probably throws before `ClosePipe` runs. I guard it with a null check and `IsConnected` and always close the pipe afterwards.

The trigger semaphores are created full, at (1,1). The first wait then passes with no kick at all, and a kick on a full semaphore would probably throw, since `Release` past the maximum fails. Creating them empty at (0,1) lets a kick signal them. The mode switch calls `KickOutput` for OUT but does nothing for IN, so I add `KickInput` there. I still need to check that `KickInput` tolerates being called when the semaphore is already signalled.

The output priority is read from `PROP_MYSERV_INPRIO`, which is a plain copy slip, so it should read `PROP_MYSERV_OUTPRIO`. The `MYSTATE` defaults set InPriority to 149 and OutPriority to 148, but the fallback when the input property is missing sets InPriority to 148. I swap both the field initialisers and the reset values, so that InPriority is 148 and OutPriority is 149 and the defaults agree with that fallback. I still need to look at the output-side fallback to see that it uses 149.

I considered fixing the truncated read by having the host always send a block in one write. That only moves the assumption elsewhere, and the head already carries the size, so reading to that size is the sturdier fix. Callers that read heads and acks keep the default of no size, so their behaviour is unchanged.